The object overloads of the comparison helpers (AreApproximatelyEqual, AreNotEqual, IsSmallerThan, IsGreaterThan) break badly when given a value that is not a number. Passing null, a string or a bool makes the call recurse until the process dies with a stack overflow. That failure cannot be caught and takes the whole application down. These calls should instead fail with a clear, catchable NotSupportedException that names the offending type. Boxed numbers of mixed types, such as 1 and 1.0, must still compare as they do today.

Each object overload casts its arguments to dynamic and calls the same method name again. For boxed numbers and chars, run-time overload resolution picks a typed overload. Boxed int, int, int binds the int version. Boxed int, int, double widens to the double version. The existing comment in AreApproximatelyEqual says unsupported types "fail at run time, not at compile time". That is optimistic. A string, a bool or null has no typed overload to bind to, so the binder picks the object overload again. That overload casts to dynamic and calls itself, forever. The result is a StackOverflowException, which .NET cannot catch. The comment misled the reader, and the behaviour is worse than a normal run-time binder error.

The cause is the same in all seven object entry points. These are the three-argument and two-argument forms of AreApproximatelyEqual, IsSmallerThan and IsGreaterThan, plus the three-argument AreNotEqual. Each one needs its arguments checked before the dynamic call. I could add a guard inside each overload's body. A single private helper that takes params object[] is simpler, though, because some callers pass two values and some pass three. I'll call it ThrowIfNotNumeric.

For the test of what counts as numeric, I'll lean on NumericHelper.IsNumberOrChar from BaseUtil.Net.Value. That needs a new using directive in this file. I still need to confirm that IsNumberOrChar matches exactly the set of types that have typed overloads here. If it accepted some numeric type with no typed overload, recursion would still happen for that type. Chars must pass, because the comment on the two-argument IsSmallerThan says integer and char types compare strictly. I'm also assuming IsNumberOrChar returns false for null rather than throwing, and that it rejects enums. Both need checking.

I considered catching the recursion some other way, such as counting depth or catching a RuntimeBinderException. Neither works. No binder exception occurs, and depth tracking is clumsy. Checking the inputs up front is cheap and explicit. The exception message should give the type's full name, or "null" when the value is null, so the caller knows which argument was wrong. I'll also rewrite the comment in AreApproximatelyEqual so it describes the real danger instead of claiming a run-time failure that never came.

The epsilon argument goes through the same check as the two values. A non-numeric epsilon recurses in exactly the same way. Mixed numeric types must keep working. The guard only rejects, it never converts, so dispatch is unchanged for valid input.

A test should assert NotSupportedException for two boxed strings with an epsilon in AreApproximatelyEqual, and for a null first argument in IsSmallerThan. It should also show that boxed 1 and 1.0 still compare as approximately equal, so the guard does not reject mixed numeric types.